In the attribute-change parameters, the display entries for last-write time and last-access time do not sit with the creation-time display entry. They are grouped with their own hidden values instead. All the visible timestamp displays should appear together as one group, so the user sees the three dates side by side.

The keys in AttributeChangeParameterKey carry numeric prefixes. Creation-time keys start with "1_", last-write keys with "2_", and last-access keys with "3_", and each display key shares its prefix with its hidden value and change flag. The prefix probably decides grouping or ordering where the parameters are listed. If so, LastWriteTimeDisplay and LastAccessTimeDisplay end up spread across groups 2 and 3 instead of sitting with the creation-time display. The smallest fix is to give both display keys the "1_" prefix. The hidden and change keys keep "2_" and "3_", so only the visible entries move. I don't want to rework how parameters are ordered, because the prefix convention already exists.

Before changing anything I need to check two things. First, whether any code matches these keys by literal string instead of through the constants. Second, whether any key is saved somewhere, since old names would then stop resolving. If the sort is plain ordinal, "1_LastAccessTimeDisplay" probably comes before "1_LastWriteTimeDisplay", and the creation-time keys come first. A test should check that all three display keys land in the same group and in a predictable order, and that the hidden keys stay in their own groups.